When the adjust window is open, a blank or non-numeric value in the calibrated-current box or the test-current box makes the validation throw, instead of telling the user what is wrong. Bad input should show a message and fail the check cleanly, so that a typo cannot crash the form.

Right now the adjust-window check calls Convert.ToInt32 on textBox_AdjustMaxI.Text and textBox_adjustTest.Text with nothing catching the result. An empty box, letters, or a value too large for an int raises FormatException or OverflowException, and that exception escapes the validation. The only failure path the check has is for adjust_value greater than set_value, which shows a message and returns false. I want a parse failure to take the same route. I will wrap both conversions and the comparison in a try, and in the catch show the exception's message and return false. Some other handlers in this set already use this show-and-return-false pattern, so it fits.

I could use int.TryParse with a custom message. But a catch surfaces the specific reason, and it keeps the existing comparison and its message unchanged. A test should pin three cases. A blank or non-numeric box in either field returns false with a message. An adjust value above the test value still gives the existing warning. Valid values with adjust not above test pass through.